The net training profile screen no longer builds. Its drawing code refers to unit and race-status enum members that don't match how `ProgramDataUnits` and `NetProfileRaceStatus` are currently defined: `ProgramDataUnits.Imperial`, `NetProfileRaceStatus.Registering` and `NetProfileRaceStatus.WaitingForStart`. The screen should compile and behave as before. Imperial users should still see route distance in miles and ascent in feet. Races open for sign-up should still show the green "registering" status, and races not yet started should still show the orange "waiting for start" status. Nothing visible to the user should change.

The paint code here draws two things. The first is the route block: when `Program.Units` isn't Metric, it converts `trackInfo.Lenght` and `trackInfo.Ascent` from Metric to `ProgramDataUnits.Imperial` and formats them as "0.00 mi" and "0 ft". The second is a status box: a switch over `NetProfileRaceStatus` fills `boxStatusInside` with a tinted brush and picks a resource string. `Registering` gets green and `RaceStatusReg`. `WaitingForStart` gets orange and `RaceStatusWaitStart`. The enums these names point at are defined with different members, so the references no longer resolve.

The fix is to point each reference at the member that means the same thing. The non-metric unit is `ProgramDataUnits.English`. The sign-up phase is `NetProfileRaceStatus.Entering`. The not-yet-started phase is `NetProfileRaceStatus.Planned`. I want the mapping to stay one-to-one. `Entering` keeps the green tint and `RaceStatusReg`, and `Planned` keeps the orange tint and `RaceStatusWaitStart`, so the user-facing labels don't shift. I'm not renaming the resource keys. They are just string identifiers, and touching them would spread into the resource files for no gain. I'm also not re-adding aliases to the enums. That would keep two names for one state and leave this screen on the stale spelling.

Some edge cases still need a look. I need to confirm that `Planned` really is the pre-start state and not something like "scheduled but not yet open for entry". If it isn't, the orange "waiting for start" label would be wrong, and the enum probably needs checking for a better match. The `Running` and `Finished` branches aren't touched. The ascent line calls `ConvertWeightUnit` to produce feet, which looks questionable. Renaming the enum member doesn't change what that call does, so it deserves its own check.

The companion item class in this namespace has also changed. It now fully qualifies `SelraNia.Program`, `UI.User.GraphicUserRegionList` and `UI.Tracks.Local.GraphicTracksList`, probably because of name clashes, and any other users of the old member names should be searched for. A test should render the item for each race status and check the expected tint and label. With units set to non-metric, it should check that distance shows in "mi" and ascent in "ft".